Loading the steel drawing settings fails, or piles up duplicate default rows, once the settings table already exists. That happens, for example, when the setup code runs a second time against the same database. Setup should work no matter how often it runs and keep whatever rows are already there. Separately, the custom dotted linetype renders its dot segment wrongly, so dotted lines come out looking wrong.

Right now the setup block opens a transaction and runs an unconditional "create table SteelConfig". It then inserts the default row with id 1 and then reads everything back with "select * from SteelConfig". If the table already exists, the create statement throws and setup fails. Even if the create somehow succeeded, the insert would add another default row on every run, and the later select would return several rows. I want both statements to be idempotent. I'll use "create table if not exists" for the table. For the defaults I'll use an insert ... select ... where not exists (select 1 from SteelConfig), so the default row goes in only when the table is empty. This leaves any user-edited values alone. I'm keying on "table is empty" rather than on id = 1 because the code probably assumes a single row. The syntax suits SQLite-style engines, and I should confirm the connection in use actually is one. A test should run setup twice on the same database, then check that it doesn't throw, that exactly one row exists, and that any modified values survive.

The linetype segment flagged as LineTypeElementType.Dot has DashLen = -0.25. A negative length normally means a gap. On a Dot element that probably conflicts with the flag, so the dot draws oddly. I'll make it positive 0.25. The neighbouring segments stay as they are, but they still need a look to confirm the pattern adds up as intended.